The security settings UI test covers turning the PIN on and off but not changing it with a wrong old PIN. Add coverage so that repeated wrong attempts up to the limit return to the security settings page with exactly one message, and leave the stored PIN unchanged.

The test currently ends after the PIN is switched off: it checks that it is back on SecuritySettingsPage, that AppUserPinCode is empty and that TouchIdEnabled is false. I extend it in place, because that state is a clean starting point. I switch the PIN on with "1234", entered twice, confirm the page, then tap the new-PIN-code label. For each attempt up to DataStructure.PinCodeAttemptMax I enter "9999" as the old PIN and "1111" twice as the new one, then answer OK.

After the loop the test asserts it is on SecuritySettingsPage and that no further dialog appears within the wait. This catches a probable double message on the final attempt, where the attempt-limit handling and the normal wrong-PIN message could both fire. It also asserts that the PIN is still "1234". Whether the app already behaves this way still needs checking against the PIN change flow.